The achievements data struct misspells one of its fields as `usedGraviyButtons`. That field is copied into and out of `SBUserProgressData`, whose matching property is spelled correctly as `UsedGravityButtons`. The mismatch makes the code harder to read and search. The helper methods that load, save and check achievements also name their progress parameter inconsistently: `_userProgress` in some places, `_userProgressData` in another, with a leading underscore that usually marks a private field. I want the field spelled correctly, the parameter and local names made consistent, and behaviour left exactly as it is.

Right now `loadAchievementsData` copies eight counters from an `SBUserProgressData` into the static `AchievementsData` struct. `saveAchievementsData` does the reverse copy on the object returned by `SBUserProgressData.instance()` and then calls `Save()`. `checkProblemAchievements` posts `OIL_SPILLER` at 10000 spilled oil and `OIL_SPILL_GOD` at 50000. `checkStarsAchievements` walks chapters and levels and adds up `levelStatistic.Stars` when a statistic exists. None of that logic is wrong. The problems are naming only.

The first problem is the struct field `usedGraviyButtons` in `sbAchievementsData`, which is missing a "t". Every other field name except `ownFlowsFound` matches its progress property in all but the case of the first letter. This one breaks the pattern, so a search for "Gravity" skips it. The second problem is parameters and a local called `_userProgress`, plus `_userProgressData` in `checkStarsAchievements`. Underscore-prefixed names read like instance fields, and the two spellings of the same concept make the helpers feel unrelated.

I rename the field to `usedGravityButtons` in the struct definition and in both of its uses here. I also settle on plain `userProgress` for every parameter and for the local in `saveAchievementsData`. Renaming the struct field is better than leaving it and adding a correctly spelled alias, because a duplicate field would let the two drift apart. Parameter names in C# matter only to callers using named arguments, which these helpers probably don't get. Still, I should check call sites for `loadAchievementsData`, `checkProblemAchievements` and `checkStarsAchievements` to make sure nothing passes `_userProgress:` or `_userProgressData:` by name.

The field rename is the one that can break the build elsewhere. Any other file that reads or writes `AchievementsData.usedGraviyButtons`, probably where a gravity button is pressed and the counter is incremented, has to switch to the new name. The compiler will flag every leftover use, so a clean build confirms I caught them all. I also need to check whether `sbAchievementsData` is ever serialized by field name, for example through reflection or a name-keyed save format. If it were, old saves would stop mapping. From what I can see, persistence goes through the `SBUserProgressData.UsedGravityButtons` property, not the struct, so saved data should be unaffected. That is worth confirming.

The edge cases are few, because no conditions change. The 10000 and 50000 thresholds keep their `>=` comparisons. The null check on `levelStatistic` stays. The copy order in load and save is untouched. The only way this rename could go wrong is by pairing a field with the wrong property, so I make sure each assignment still maps the same counter to the same property, with `ownFlowsFound` still tied to `CompletedLevelsWithNoHintsSolutions`.

For tests, a round trip pins down the behaviour. Set distinct values on an `SBUserProgressData`, call `loadAchievementsData`, mutate `AchievementsData.usedGravityButtons`, call `saveAchievementsData`, and assert that `UsedGravityButtons` on the instance carries the new value while the other counters are preserved. A check that `checkProblemAchievements` still posts at exactly 10000 and 50000 spilled oil, and not one below, guards against accidental edits in the renamed method.